When a generic method type parameter is constrained to another type parameter that is later substituted with a struct (for example U : T with T = int in an override), the compiler wrongly accepts implicit and explicit conversions from U to int. C# reports CS0029 for the implicit one and CS0030 for the cast, and we should report them too.

The conversion classification currently treats any pair where compiler.IsBaseType(from, to) holds as a base-type conversion, and then branches on fromRef, toRef and toVar. In the override case, U's constraint resolves through T to int, so IsBaseType(U, int) is true and the code goes on to produce a conversion. That conversion is not legal here: a type parameter can convert to its effective base only when that target is a reference type or another type parameter, never to a value type. I'll tighten the guard so that this path is taken only if toRef or toVar is set, or if the source is not a type variable at all. Ordinary base-class conversions between non-generic types keep their existing behaviour.

I'm rejecting the case at the guard instead of adding a check inside the fromRef branch, because the problem is the base-type relationship itself, not which kind of conversion gets emitted. The test goes with the other generic-error cases. It declares AB<T> with M<U>(U u) where U : T, overrides it in CI : AB<int>, and expects CS0029 at column 132 and CS0030 at column 139.